The BPM tap tool keeps the per-tap BPM difference in a field whose name has a typo, `chageBPM`. It sits next to correctly spelled siblings such as `changeAverage`, which makes the code harder to read and search. A maintainer grepping for "change" misses it. I want the field named consistently, with the tool behaving exactly as it does now. The displayed values, sign handling and reset behaviour must all stay the same.

The tap handler computes `currentBPM` from the interval since `lastTime`. It then stores the difference from `lastBPM`, rounded to one decimal place by multiplying by 10, rounding and dividing by 10, in `chageBPM`. That value drives `txtLastBPMDiff`: zero or positive values get a "+" prefix and negative ones are shown as they are. `Reset()` zeroes it in the chained assignment along with the other accumulators. The misspelling is purely cosmetic, but it breaks the naming pattern with `changeAverage`. It is easy to mistype again when the field is touched.

I rename the field to `changeBPM` at every use: the declaration, the assignment in the tap handler, the sign check and both text assignments, and the chained reset. It is a private field of this page, so the rename probably doesn't reach other files. I still need to search the project for any other reference, including any XAML binding by name, before I'm sure. No logic changes. The rounding, the `>= 0` check that puts "+" on zero, and the reset to 0 all stay as they are. There isn't much to test. A quick check should confirm that the difference text still shows "+0" for an unchanged BPM, a signed value otherwise, and "0" after reset. A separate control-file cleanup that drops a temporary variable in favour of `loadingPannel` travels alongside this, and it is also behaviour-neutral.